Shape outlines exported to Word come out far too thin or vanish. The stroke weight is in points, but it is written into the outline width without any unit conversion. Weights like 0.75 or 2.5 pt should appear at their real thickness in the document.

Right now the outline width is set by passing StrokeWeight straight to Convert.ToInt32. StrokeWeight is in points, while the DrawingML Outline width is in EMU. The comment confirms the effect: the default 0.75 becomes 1, 0.5 becomes 0, and 2.5 becomes 2. That means one EMU, which is invisible. A half-point line even rounds down to zero width. The fix is to multiply by 12700 EMU per point before converting. After that, rounding half to even only matters at sub-EMU precision, which is harmless. I'll keep Convert.ToInt32 rather than switch rounding modes, since only the scale is wrong.

The NoFill branch for zero or negative weights still tests the unrounded StrokeWeight, so it is unaffected. Very large weights could overflow Int32 after the multiplication, but realistic point sizes stay well below that. A test should check that 0.75 gives 9525, 0.5 gives 6350 and 2.5 gives 31750. It should also check that a zero weight still produces NoFill.